The settings log calls for sound, music and HD/SD changes, and the promotions log call, each cast the shared server connection to one specific concrete class before posting. If the connection is any other implementation, such as a test double or an alternate backend, these calls fail at runtime. Logging should work with whatever connection is installed, not only the default one.

Right now, in the sound, HD/SD and music toggle handlers of SettingsDialogMediator, the code builds a logEntry dictionary, wraps it under "log", and posts it to "log?naid=" plus GameSettings.GetNaID(). Before each post it casts DServerConnection.instance to DefaultServerConnection, and PromotionsProxy does the same for its offer log. An explicit cast like that throws whenever the instance is some other type. That ties harmless fire-and-forget logging to one implementation. I think Post<BaseVO> with this argument list is reachable through the declared type of DServerConnection.instance, probably because it belongs to the connection's interface or base type. I still need to confirm that in the declaration. If it does not, the signature has to move up to that type first, and the other implementations have to support it.

So I'm dropping the cast and calling Post directly on DServerConnection.instance. The path, payload, empty callback, null and the three false flags stay as they are. In the HD/SD handler the post still comes before the refresh notification. I'll search the project for other places that cast to DefaultServerConnection before Post and fix them the same way. A test should install a non-default connection, toggle sound, music and HD/SD, and check that each toggle sends exactly one post to the naid-suffixed log path with the expected fields and no exception.